The overall RC pass rate shown for each floor does not match that floor's results. The column/wall and space rates look right, but the total does not. The total should count every check result on the floor, so it agrees with the group rates and the actual outcomes.

calcResult collects results that accumulate across all floors, and the comment above it says this rate and the group rates below are filtered by floor. The group rates pass predicates that only select by RType, so they rely on that floor filtering. The overall rate instead passes t.RBase == signResult, which stacks a second condition on top. That reference comparison between RBase and signResult probably matches few or no results, so RCPassRate comes out based on the wrong subset and does not reflect the floor's real pass count.

Since calcResult already handles the floor, the overall rate needs no condition of its own. A predicate that accepts every result is the simplest fix and mirrors how the group rates work. I also rewrite the comment so it says where the floor filtering happens. A test should build results across two floors and check three things: RCPassRate covers every result on one floor, it excludes the other floor, and it stays consistent with ColumnWallPassRate and SpacePassRate.